When a source file has changed but another program holds it locked, the backup run reports an error for it, as it should, but it also deletes that file's earlier copy from the backup. The user ends up with no copy at all where they had a good older one. A failed copy should only remove the destination if the copy had already started overwriting it. Separately, the transfer speed shown during parallel copies is sometimes erratic. It should stay sensible when several workers report progress at the same moment.

Today every failure branch in ProcessSingleFile, whether UnauthorizedAccessException, IOException or the general Exception, calls CleanPartialFile(destPath) without any condition. The intent is to avoid leaving a half-written file behind. The trouble is that many failures happen before the destination has been touched at all. The clearest case is in CopyFileWithProgress. The source FileStream is opened with FileShare.ReadWrite before the destination is opened with FileMode.Create. If another process holds the source with FileShare.None, that first constructor throws an IOException. The handler then deletes the previous, perfectly valid backup copy. The same thing happens for a failure in reading the source FileInfo or in Directory.CreateDirectory.

The destination is only put at risk at the moment FileMode.Create succeeds, because that is what truncates it. So I want to know whether the copy got that far. I'll keep a local destinationOpened flag in ProcessSingleFile and pass it by ref into CopyFileWithProgress. It becomes true right after both using statements have opened their streams. Each catch then cleans up only when the flag is set. I prefer this to trying to work out from the exception which file it concerns. An IOException from a locked source looks much like one from the destination, and matching on HRESULT or message text would be fragile. Splitting CleanPartialFile out into CopyFileWithProgress would also scatter the cleanup across two methods when it now sits with the error reporting. Writing to a temporary file and renaming it would be a larger change than the problem needs.

On the edge cases: if the destination constructor itself throws, the flag stays false and nothing is deleted, which is probably right, since a failed open most likely did not truncate. Cancellation happens inside the read loop, after the flag is set, so a cancelled copy still loses its partial destination as the summary comment promises. A failure stamping the write time comes after the copy, so the flag is already true there too. I'll reword the method's summary so it says the destination is deleted only once the copy has opened it.

The second issue is in ReportProgress. Parallel workers call it at the same time, and the speed sample is a read-compare-write over _lastSpeedCalcTime, _lastReportedBytes and _currentSpeed. Two workers can both see at least 0.4 s elapsed and compute deltas against the same baseline. One may also overwrite the other's baseline partway through. The result is a speed that jumps or goes negative. A private _speedLock object around the sampling block makes each sample atomic. The percentage and ETA work after it can stay outside the lock. The lock does not stop a worker from arriving with a totalBytes older than the last recorded one, so a negative delta is probably still possible in rare cases. That needs a look separately, but the torn update is gone.

Nothing outside this file needs to change for either fix, since both the flag and the lock are private. The comment at the head of the test file that lists what it covers should mention the locked-source case.

The test should extend the existing incremental scenario. After the second run has skipped everything, it rewrites a.txt so that incremental mode will not skip it. It then holds the source open with FileShare.None and runs again. It should assert exactly one error, and after releasing the lock, that the backup's a.txt still reads the old "alpha" content. That pins down that a locked source no longer destroys the earlier copy.